In GuideControllerInput's polling loop, the raw pad value is held in a separately declared local that is assigned only after the null check. This is ceremony that hides how simple the flow is. Tidy it so the masking reads directly from the observed value, with no change in behaviour.

Today the loop over pad ids 0 to 3 declares an unassigned `ushort raw` at the top of each iteration. It then calls `_read(id)` and, when the result is null, removes the pad and continues. Otherwise it copies `observed.Value` into `raw` and masks that with `0x300F` to get `pad`. The `raw` local has no other use, so it adds a declaration and an assignment that only restate `observed.Value`. I will drop it and mask `observed.Value` directly. The null check, the mask and the first-seen or reconnect silencing logic all stay as they are.

This matches the small cleanups going in alongside it in other files, where single-use locals are folded into their one call site. Those cleanups also replace literal 4194304 limits with a shared constant. No edge cases change, because `observed.Value` is only read after the null branch has continued. A test should confirm that masked edge detection and the held-at-connect suppression behave exactly as they did before.